The WCF route discovery code carries redundant locals. There is a copy of the loop variable, operationType2, that exists only so the lambda captures the current contract type. There is also an extra `array` alias over the WebInvoke attributes. These make the code harder to read and suggest a workaround that modern C# foreach semantics don't need. Tidy them away and leave behaviour exactly unchanged.

The discovery loop walks each contract type, copies `operationType` into `operationType2`, and uses that copy in two places. One is the `loadableTypes.Where` lambda that finds concrete, non-abstract classes assignable to the contract. The other is the `GetMethods(BindingFlags.Instance | BindingFlags.Public)` call. The comment explains the copy as keeping the lambda on this iteration's type. Since C# 5, though, a foreach variable is fresh on every iteration. On top of that, the `Where` result is materialised right away with `ToList()`, so the lambda never outlives the iteration anyway. The copy is dead weight, and I drop it along with its comment. Further down, the method that works out the HTTP verb assigns `customAttributes` to `array` and loops over the alias. I iterate `customAttributes` directly.

This is the same kind of cleanup as elsewhere in the project, where locals that are returned right away get inlined. I keep the existing comments about concrete implementations and OperationContractAttribute, because they still describe behaviour. Nothing should change at runtime. A test should confirm that each contract still maps to the same implementations and methods, including a contract with no implementation in the assembly, which yields nothing. It should also confirm that the verb resolution still returns "GET" in the cases it did before and still reads WebInvokeAttribute.Method as before.